Opening the settings window loses the per-canvas gauge context overrides. The editable copy the window works on does not carry them, so applying settings drops any context a player set for a canvas, such as BurnCanvas showing only with a target. The copy should keep these overrides, and applying it should preserve them.

GameSettings builds its editable copy from a parent. That constructor already copies KeyBindings into a fresh dictionary so that edits in the panel do not touch Current. GaugeContextOverrides is never copied, so the temporary settings probably start without the overrides, and applying them erases what the player set. I copy the overrides the same way, with ToDictionary. I also give each entry its own new List<GaugeVisibilityFlag>. A shallow dictionary copy would share the lists, so toggling a flag in the window would change Current before the player applies it.

For the test, I set an override on BurnCanvas in Current and open the window with GameSettings.Show = true. Then I read the private static _temporary through reflection and check that it holds the same flags. There is no renderer in tests, so I turn off terrain tessellation first, because that setting would otherwise query a device. A finally block closes the window, removes the override and restores tessellation, so other tests stay clean.